Pasting onto a montage input drop zone does not paste anything. It starts an effect-edit branch instead of putting the clipboard contents into that input slot. A drop-zone paste should place the clipboard into the chosen slot as an ordinary, undoable edit.

Right now ExecutePasteToDropZone calls _clipModel.SequenceModel.DoEditAction with EditActions.EffectEditRender and EditActionType.Branch. It does pass an EditActionParameterPasteInputToMontage built from the clip index, the track index and _index, in that order. So the parameter is correct, but the action is wrong. The sequence model runs an effect-edit render branch, which probably ignores or misreads the paste parameter, and the slot never gets the clipboard content. The fix is to dispatch EditActions.PASTE_INPUT_TO_MONTAGE as EditActionType.DoIt. The paste then becomes a normal edit step on the sequence, which should make undo work. I keep the parameter object unchanged, and I fix the comment so it no longer calls this a branch edit.

I still need to check that PASTE_INPUT_TO_MONTAGE is registered in the edit-action table. It must be handled for the DoIt type and read the clip index before the track index. A test should paste into a drop zone and confirm that slot _index on the clip at ClipIndex/TrackIndex holds the pasted input. It should also confirm that a single undo reverts the paste. It is worth checking an index past the montage's input count too.